The report SQL validation only rejects a forbidden statement such as delete when it appears at the very start of the query. A query like "select * from sy_obj; delete from sy_notes" passes the check. Batched statements after a semicolon should be refused with the same message.

Today each forbidden-keyword check in the report SQL validation trims and lowercases the text and then asks whether it starts with the keyword. Anything that follows a semicolon is never looked at. So a harmless select followed by a delete, update or create slips through, and the Check button may even run it. I'm switching these checks to a case-insensitive regex that matches the keyword at the start of the text or right after a semicolon, with optional whitespace in between. Keyword searches anywhere in the text would be looser and would reject legitimate columns or names like "updated_at". Anchoring to statement boundaries avoids that.

In the rule tests I want a case where a delete is chained after a select, and it should produce "delete statements are not allowed." The existing leading-keyword cases should still pass under the new matching. Separately, the Check path should not leave side effects such as a created table. Record-access checks in Default2 and ViewAllNotes also need to run when pgs_id is missing.